The two comparison-rewriting helpers that many converters call when a variable appears next to an equality or relational operator have opaque names, `_g1272` and `_g1273`. Call sites read as noise. Callers should be able to tell from the name alone which kind of comparison each helper handles.

In this converter, a property that is neither a setter nor otherwise handled falls through to two helpers. The first is tried, and when it reports success the method returns. If the property is also not an auto-property, the second runs. From their documentation, the first rewrites `==`/`!=` comparisons and returns true only when it changed the code. The second handles relational operators and skips `<`/`>` that may belong to generics. So I am renaming them ConvertEqualityComparison and ConvertRelationalComparison. Behaviour and the order of the calls stay exactly the same.

Both helpers are public statics on the partial class. Every call site has to move in step with the definitions: the decimal, date and plain member converters, VariableMapping, and CallConverter. I am not adding forwarding aliases, because the old names carry no meaning worth keeping. Nearby sets such as `_g1139` and `_g1140` get descriptive names in the same pass. The compiler catches any missed reference, and the existing conversion tests should pass unchanged.